The Pumpking boss gets stuck. It never times its own decisions and relies on the animation to tell it when to choose again. Its standing loop (0) and hopping loop (4) never send that signal, so once it stands or hops it never picks a new action. We want it to re-decide at the end of each stand loop and each hop, like the other bosses.

The Pumpking entry sets up its animations with Loop(0, Four, 4) and Loop(4, Four, 8), and neither has a callback. Callback 0 tells PumpkingAI to decide again. Right now only the landing animation (36) fires it, through Callback(AtEnd, 0). The AI probably keeps no timer of its own, so a stand or a hop that loops has nothing to hand control back, and the boss stays in that animation forever. The fix that fits this table is to fire callback 0 on the last frame of each loop: frame 4 for the four-frame stand and frame 8 for the eight-frame hop. That matches the Callback(frame, id) form the other animations here already use. Changing the AI to count time itself would copy logic the animation system already gives us.

I am assuming that a callback frame equal to the loop length fires once per loop as it wraps, and that AtEnd is not the right marker for a loop. Both still need checking against how Loop handles callbacks. I will also update the comment. A test should check that both the stand and the hop raise callback 0 once per cycle.